ObjectLayerPairFilter, like the other Jolt handle types, should declare its native handle, null check and P/Invoke marshalling directly in the type. That lets it pass straight through native calls such as its destroy call, and callers can tell when it wraps a null pointer.

Today ObjectLayerPairFilter is a readonly partial struct marked with MarshalGenerator<InteropHandle> and implementing only IDisposable. Its Dispose passes the struct itself to Jolt.PInvoke.ObjectLayerPairFilter_Destroy, so the interop layer must know how to turn it into a pointer, but the type does not say so itself. Probably the attribute-driven generation fills that in. I want the handle contract written on the type. That means a nested Handle record wrapping an nint, a required Pointer property, IsNull comparing the value to zero, and an implicit conversion from void*. I also need a NativeMarshalling attribute pointing at the shared InteropHandleMarshaller, plus the IInteropHandle and INullable interfaces. I am applying the same shape to Ragdoll, EmptyShape, Ellipse, PhysicsSystem and the rest, so every handle marshals through one generic marshaller rather than a separate one per type.

I still need to check that the generator attribute does not also emit a Handle or Pointer, or the partial struct gets duplicate members. Because Pointer is required, any place that builds the struct directly must set it. A test should create and destroy a filter through the native calls, confirm a zero pointer reports IsNull, and confirm a non-null native pointer converts to a non-null handle.